The tuning menu code is hard to follow. The fields that hold each car's camber, light and plate save keys have meaningless names like INT, str, INT2, str2, INT3, str3 and COLOR. The per-channel light colour keys and loaded values are named KKK/CKK. Anyone changing how tuning is saved has to trace each one to see what it means. Please make these names say what they hold and tidy the redundant casts on the purchase effect spawns. Behaviour and save data must stay exactly the same, because existing players' saves depend on these keys.

This class opens three tuning panels: camber, light colour and plate name. Each one builds an ES2 save key from MENU_MANAGER.SPAWN_CAR_ + 1, loads the stored value, and later saves under the same key when the player pays. The key and the car number are kept in fields because the save methods (SAVE_COLOR_, SAVE_PLATE, the camber save) reuse what the open method computed. Today those fields are INT/str for camber, INT2/str2 for the light, and INT3/str3 for the plate, and the light flag is held in a field called COLOR. That last name is misleading, since it holds an on/off value of 1 or 0, not a colour. The R/G/B keys are locals named KKK, KKK2 and KKK3, and the loaded values are CKK, CKK2 and CKK3.

Nothing is broken in behaviour. The need is readability. The names give no hint which panel owns which key, so mixing up str2 and str3 in a later edit would quietly write to the wrong save slot. I want names that carry their purpose: a car number and a key for each panel, LIGHT_ON for the flag, and R_KEY/G_KEY/B_KEY plus SAVED_R/G/B for the channels. I am keeping the separate per-panel fields rather than merging them into one shared car-number/key pair, even though the code suggests that merge, because the save methods read the key that their own open method set. A shared field would couple the panels and could change which key a save writes to if panels are switched between. A pure rename leaves the control flow exactly as it is.

The string contents must not change. "CAR" + n + "_CAMBER", "_LIGHT", "_LIGHT_R/_G/_B" and "_NAME" stay identical, so existing save files still load. The fields have no access modifier and no serialization attribute on these lines, so renaming them probably does not affect any scene or prefab data, but I should check nothing else reflects on them. The ordering in SAVE_COLOR_ also has to survive the rename. LIGHT_ON is saved as 1 under LIGHT_KEY first, and for CUR_COLOR 8 a 0 is written to the same key afterwards. The comment there already explains that the order matters.

The (GameObject) casts on Instantiate(BUY_FX, …) are redundant if BUY_FX is declared as a GameObject and the engine version has the generic Instantiate overload. I need to confirm the declaration of BUY_FX before dropping the casts in the three save methods. If it were typed as Object, the cast would still be required.

No other file should need edits, since every renamed identifier is private to this class or a local. I will still search the project for the old field names to be sure.

For verification, a test or manual check should pin down that the keys are unchanged. With SPAWN_CAR_ 0, the camber panel loads and saves "CAR1_CAMBER", the light panel uses "CAR1_LIGHT" and "CAR1_LIGHT_R/G/B", and the plate panel uses "CAR1_NAME". It should also check that choosing colour 5 stores 1, 0.5, 0 with the flag at 1, and that colour 8 leaves the flag at 0 with all channels at 0. Finally, the purchase effect should still spawn at the fixed world position on each save.